GoogleAdmobAutoRunner subscribes to the shared RewardBasedVideoAd instance's OnAdLoaded event but never unsubscribes. A destroyed runner can still be called when a later ad loads. The test works around this by detaching the handler by hand. The runner should clean up after itself.

Today GoogleAdmobAutoRunner hooks HandleRewardBasedVideoLoaded onto OnAdLoaded of the shared reward video instance, and that handler calls Show. It has no OnDestroy, so the subscription outlives the component. The shared instance keeps a reference to the dead runner, and every later load reaches it, which can show ads more than once. The test for this runner keeps a reference to the component only so it can remove the handler itself after the second frame. Its comment says as much.

I want the runner to remove its own handler from this.rewardBasedVideo in OnDestroy. That is the usual Unity lifetime hook and matches where the subscription belongs. Unhooking in OnDisable is another option, but the handler is probably added once rather than on each enable, so pairing the removal with destruction seems right. That still needs a check against where the subscription is made. Once the runner cleans up, the test no longer needs the manual removal or the variable. It should still assert the LoadAd and Adjust log entries after one frame, no Show yet, and exactly one Show after the next frame.